The check-list control makes deep copies of its entries in two places, the constructor and the default-entries property getter, and each place spells out the same field-by-field copy. If CheckListEntry gains a field, one copy can easily be updated and the other missed. The copying should live in one place, and behaviour should stay the same.

Right now the constructor builds defaultEntries_ from entries_, and the default-entries getter hands callers a fresh copy of defaultEntries_. Both do it with an inline ConvertAll that constructs a new CheckListEntry from Id, Text, ToolTipText and IsChecked. The copy in the getter matters. The comment says a window that times out resets the list to these entries, so callers must not be able to change the stored defaults through the list they get back. Keeping two copies of the same lambda in step is fragile.

I'll move the lambda into a private static helper that takes a List<CheckListEntry> and returns the copied list, and call it from both places. Static fits because it uses no instance state. I'm not adding a copy constructor or Clone on CheckListEntry, since that would mean changing another type. Behaviour should not change. A test should confirm that changing a returned entry's IsChecked leaves the next call to the getter unaffected, and that the copies keep all four fields.